When the controller refuses the firmware file's header once during an upload, the retry should send the header again and the upload should still finish with the full image written. Today that recovery path is not reliable. A single refusal mid-flash should not break the update.

In the overload that takes the whole frame as Content, the acknowledgement check compares the echoed byte B_Recieved[3] with Content[5]. Because Content is the entire frame, the command byte is at Content[6], so the check looks at the wrong byte. The retry branch is no better: it compares with Content[5], just as the first attempt does. It also syncs with Fix_RecievedData(Data_Send[2], Data_Send[3]), which expects the complemented device and address, where the first attempt probably uses Fix_RecievedD(). A real acknowledgement after a refusal can therefore be missed.

I will make the retry behave exactly like the first attempt: the same sync call and the same Content[6] comparison in every place. Adding special handling only for the retry would leave the two paths drifting apart. The test sets controller.Refuse = 1 before starting the upload. It should then check that the header frame "RX cmd=F0 dev=10 addr=01 data=05 00" arrives exactly twice, that packet 4 is still received, and that the controller's firmware equals the source bytes.